There is a new service for teleworking configuration, but the central service factory has no way to reach it. Callers have to build their own instance instead of getting the shared one the way they get every other service. The factory should expose it like the rest, so teleworking settings can be read and saved through the usual entry point.

The static Servicios factory in Modelo.Factorias holds one private static field per service. Each field has a public static property. The factory has nothing for ServicioConfigTeletrabajo, which lives in its own namespace, Modelo.Servicios.ServicioConfigTeletrabajo. I need the using directive for that namespace, a private static field next to _servicioFormulariosClientes, and a property at the end of the "Propiedades de Servicios" region. Nearby properties have both a getter and a setter. I'll make this one a lazy expression-bodied getter with ??, because nothing needs to inject a replacement yet. Like the other lazy accessors, it is not thread-safe, and I accept that here.

Other files in this change switch `using Modelo.Factorias.Servicios` to `using static`, because Servicios is a class and not a namespace. That is the form callers will use to reach this property. A test should check that repeated reads of Servicios.ServicioConfigTeletrabajo return the same non-null instance.